Coin changes don't add up. Deducting a PvP entry fee or awarding winnings computes the new total from the balance the game reads, but stores it somewhere the game never reads back. Successive changes overwrite each other, and the gold shown in the menus never moves. Every coin change should build on the current balance, and that balance should be what the game displays.

Today `UserInfo.SetPlayerCoin` adds `value` to `PlayerCoin`, but `PlayerCoin` is read from `UserInfoMgr`'s coin, while the sum goes to the `PlayerPrefs` key "PlayerCoin". The source never changes, so each call starts again from the manager's balance. After the entry fee and a two-times-fee payout, the key holds something like 600 + 2 * 500 instead of the running total. The PvP gold text still shows "600" afterwards. I could make `PlayerCoin` read the prefs key instead. However, the menus and `UserInfoMgr.Instance.coin` are what the player sees, and the tests already compare goldText against that field. Writing the sum back to `UserInfoMgr.Instance.coin` as a string makes the read and write paths the same and fixes the display in one place. Whether that value is persisted between sessions is handled elsewhere and probably still needs a look.

The tests that checked the stale "PlayerCoin" key now have to assert `UserInfo.getInstance().PlayerCoin`. The expected numbers become cumulative. The versus job and rules tests need the fee deducted and then winnings added on top of it. `WinMatch` should capture the balance on entry rather than assume 600, since it runs more than once. The menu test needs the lucky-box reward to show as 200. The PvE test should expect 0 rather than a missing key. They should pin the running total across consecutive changes and the gold text matching it.